Tracing for the remote media player's volume and fade calls (the volume-change references, the volume changes, and fades) cannot be switched on and off on its own. These three methods still use the older enter-method scope, while other code such as the media engine already traces by debug mode. When I look into remote-player behaviour I want these calls to show up under the remote debug mode. Each one should log a matching entry and exit, including when it fails, so the traces stay readable and can be filtered with the rest.

Right now GetVolumeChangeReferencesAsync, GetVolumeChangesAsync and FadeAsync each wrap their body in a Using block around ___BRDebug.EnterMethod. Inside it they await _SendInProgressSlim.WaitAsync before the Try, so that the Finally releases only a slot this call acquired. The Using scope marks entry and exit, but it carries no debug mode. These calls therefore can't be grouped under the remote mode the way the media engine code already groups its tracing with EnterMethod2 and ExitMethod2.

I'll replace each Using with an explicit ___BRDebug.EnterMethod2(DebugMode.Remote, …) call and keep the same message text, including the player reference and, for FadeAsync, the start time, duration and change reference. The matching ___BRDebug.ExitMethod2(DebugMode.Remote, "") goes in the existing Finally, right after _SendInProgressSlim.Release(). Putting it in the Finally means every exit path through the Try is closed: normal returns, early returns and exceptions. I don't need a separate Try just for tracing. The semaphore comment and the ordering stay as they are.

One edge case remains. The entry is logged before WaitAsync, but the Try only starts after it. If the wait itself throws, an entry would have no matching exit. The wait takes no cancellation token, so this is probably rare, but I want to keep it in mind. The body indentation stays where it was, which is harmless in Visual Basic. Other methods in this class may still use the old scope and probably deserve the same treatment, so I need to check them. A test should confirm that with the remote mode enabled, each of the three calls produces exactly one entry and one exit, even when the Try body throws. With the mode off, these calls should trace nothing.